Promo banner slots in the menu show an image before any banner has been downloaded. Until a real promo is fetched they should show nothing. Otherwise players briefly or permanently see a meaningless image in the promo area.

In MenuScenes each promo slot is built with Ui.Picture for the portrait and landscape images, and then gets an AnimatedGifPlayer plus a PortraitRawImage or LandscapeRawImage component. Ui.Picture probably assigns whatever texture it resolves for names like "PromoPortraitImage" + i, or a default. So the RawImage renders something right away, before any promo data arrives. The simplest fix is to clear RimagePortrait.texture and RimageLandScape.texture right after creation, before the components that later load the banner are attached. Changing Ui.Picture itself would affect every other caller, so I keep the fix local. The background pictures stay as they are.

A RawImage with a null texture still draws a white quad in Unity. I need to check whether the image or its button is hidden until a fetch succeeds, and that the gif player and the fetch code handle a null starting texture. Some of that may need work in other files. A test should confirm that both images have no texture until a banner loads, and that a loaded banner replaces it correctly.